Creating a GoToTransform movement state with a null target throws a NullReferenceException in the constructor. The state already has a ForceStop path meant for a missing target, but the constructor never gets that far. Constructing with a null target should instead produce a state that goes through that ForceStop handling. This matters because a target destroyed or never assigned should end movement cleanly, not crash the AI.

The constructor calls _target.GetComponent<AIEntity>() straight away to fill m_TargetAIE, and a comment there already admits that a null target throws at that point rather than reaching ForceStop. A little later it computes m_TargetWasAt with m_Target.transform.TransformPoint(m_Offset), which would throw too. So any caller passing null never reaches the null check further down that exists to handle this case. I'll guard both reads: m_TargetAIE stays null when _target is null, and m_TargetWasAt falls back to Vector3.zero. That zero is only a placeholder, because the state is meant to stop. I'm guarding these reads rather than throwing an argument exception, because the class plainly intends a null target to stop the state gracefully. m_NavMeshAgent and the static layer mask setup don't depend on the target and can stay as they are.

ChangeOffset also uses m_Target.transform whenever m_BlendTime is below 1.0, to draw the debug line. The constructor sets m_BlendTime to 1.0, but something may lower it later, so I'll add a target null check to that condition too. Other methods that touch m_Target, like update or OnRemove, probably need a look. A Unity destroyed object compares equal to null, so these checks cover that too. A test should build the state with a null target, check that no exception is thrown, and check that the ForceStop path is taken.